When a flicker test is started with the "7 dmax only" selection, the 24 dmax pre-test prompt appears and blocks before the start sequence has finished resetting its state. The pre-test then runs with values left over from the previous run, such as the report tab and display message guards. This shows up mostly when a second test is started in the same session. Everything the start sequence resets should be fresh before the pre-test begins, so the pre-test and the test after it behave the same on every run as on the first.

When the start button begins a run, the handler resets the replay pause flag and then checks for the Flk7dmaxOnly selection with the Flk test type. If both hold, it clears the 24 dmax counters and flags, fills in the prompt labels and calls promptMsg.ShowDialog(). Only after that does it go on to set bAddReportTabOnce to false, do the rest of the start resets, and finally set bDisplayMsgAlready to false. The comment beside ShowDialog already says it: the call blocks, so everything after it waits for the pre-test dialog to return.

That ordering is the cause. The pre-test does its work while the modal prompt is open, and during that time the report tab guard and the display message guard still hold whatever the last run left in them. On a first run these are probably still at their defaults, so it looks fine. On a repeat run, a message the pre-test should show may be suppressed, or the report tab logic may treat itself as already done.

I could copy the needed resets into the 24 dmax branch, or clear them inside the prompt's own code. Both would leave two places to keep in step, and whatever sits between the two points would still be missed. The plain fix is to move the whole 24 dmax block, with its condition, counter resets and prompt text unchanged, to the end of the start branch, right after bDisplayMsgAlready is cleared. Every reset then happens before the dialog opens, and nothing in that branch is left waiting on it. I still need to check that none of the resets in between relies on the 24 dmax counters or bTerminate24dmaxTest having been set first. The same goes for the path where the prompt ends with the user quitting.

A test should start two Flk7dmaxOnly flicker runs back to back. The second pre-test should show its messages and create its report tab exactly as the first did. Other test selections should be checked too, to confirm they never open the prompt.